The test helper for driving the T108 window can click buttons and answer message boxes, but it cannot type into or read from controls inside embedded user controls such as the console terminal. It also cannot answer a message box with anything other than OK. Tests for the console's password, commands and parameter files need all of these.

Today the helper finds a named field on an owner object and clicks a button on it. Its Click posts PerformClick and then returns Ui.Answer(). That does not fit the console flow, where a click can pop up a message box that the test has to read. AnswerMessageBox already waits for the visible MessageBoxForm, reads its caption and the msgbox_text field, and clicks OK. So I have Click return AnswerMessageBox(). I also give AnswerMessageBox a button parameter that defaults to "OK", so existing callers behave as before, and the reconnect test can later pick another answer. The button name comes before the timeout because tests will set it far more often.

I also need small accessors that take any owner and field name, so they work on the terminal control as well as on the window. SetText and Check marshal the write onto the UI thread through Ui.Run, and Text returns the value read on the UI thread. The console test should pin down that a command typed into textBoxCommand and sent shows the read result in textBoxDisplay.